The Korean text for the sigil whose English reads "Start Of Turn: [creature] will loose 1 Health." says the effect happens at the end of the owner's turn and calls it taking 1 damage. Korean players get the wrong timing and the wrong kind of effect. It should say the creature loses 1 Health when the owner's turn starts.

Right now the Korean string passed to SimplifiedChineseLanguagePackPlugin.Translate for this sigil is "소유자의 턴이 끝날 때 [creature]이(가) 피해를 1 받는다." That has two mistakes against the English. "끝날 때" means the turn is ending, but the English says start of turn. "피해를 받는다" means taking damage, which players may read as something that other effects can block or react to. The English only says the creature loses 1 Health. The comment above the call even admits the Korean puts this at the end of the turn.

I'll keep 소유자의 턴 as the timing phrase, change the ending to "시작될 때" and use "체력을 1 잃는다". That keeps the wording close to the English, which fits how the other Korean entries in this pack are being brought in line with their English. The English key stays exactly as it is, including the "loose" typo, because the lookup probably matches on that text. I'll also rewrite the comment so it describes the new start-of-turn wording. A check should confirm that this key maps to the new Korean string.